The mixer's per-output transfer functions are wrong. Each output currently mixes every target pin instead of only its own group of pins. The first pin's transfer function is also counted an extra time without its weight. On top of that, editing a mixing coefficient in the properties updates the displayed parameter but does not change the computed mix. Each output should be the weighted sum of its own group only, and it should follow coefficient edits.

Today the loop over target pins adds every pin with a transfer function into every output slot `subCh`. When a slot is still null, it is first seeded with an unweighted copy of the pin's transfer function via `new Data.ComplexArray(...)`. Then the weighted term is added on top of that copy, so the first contributing pin ends up as (1 + w)·H instead of w·H. The weight comes from `_matrixVector[subCh * RepCount + inIdx]`. `inIdx` counts every target pin in list order, including pins with no transfer function.

I want output `subCh` to take only the subCh-th block of `_m` target pins, so I gate on `inIdx / this._m == subCh`. Because `inIdx` already runs across all groups, its position in `_matrixVector` is simply `inIdx`. That replaces the `subCh * RepCount + inIdx` offset. The seed becomes the first weighted term, and later terms are added in an else branch, which removes the double count. I'm keeping the lazy-null seeding rather than pre-filling zeros, because I'm not sure of the array length. A group whose pins all lack transfer functions now leaves its output null. Whether `RepCount` is still needed elsewhere needs a look.

The second part is the property-update path. It writes the new value into the `NumericParameter` but never into `_matrixVector`, so I also store it at `i * this._m + j`. That matches the group-major layout above if `i` is the group and `j` is the pin within it, which I think is probably the case and will confirm.

A test should use two groups with distinct weights and check that each output equals exactly its own group's weighted sum. It should then edit one coefficient and check that only that output changes.